Several UI tests check the app's feedback messages (such as "请先登录", "操作成功" and the search-not-found text) by reading a txtMsg text block off the current page. That text is actually shown in a popup that closes by itself after a few seconds, so these checks are fragile. One test already reaches into the popup inline. I want a single, reliable way for tests to read the last message the app popped up, and all these assertions should use it.

Right now the tag-follow and ID-search tests call Text(phone, "txtMsg") to read the message. The text lives in a popup, not on the page, and the popup dismisses itself after a few seconds. So the helper's lookup through the phone is probably the wrong place to look, and the result can depend on timing. One test in another file works around this by taking Popup.Shown.Last(), casting its Child to FrameworkElement, and calling FindName("txtMsg") inline. That works, but repeating that chain of casts in every test is noisy and easy to get wrong.

I'll add a static LastMessage() on Phone that does the same lookup. It takes a lock on Popup.Shown, because that list is probably changed from elsewhere as popups open and close. It returns the TextBlock's Text, or null when the popup has no txtMsg, via a null-conditional. Then every txtMsg assertion, in this file and the others, switches to Phone.LastMessage(). If no popup has ever been shown, Last() still throws, which is fine in a test because it fails loudly. The tests should pin down the exact message text right after each action: login required, operation succeeded, not found, already favourited, empty tag, and the VIP login line.